When a property path such as order.Code is composed, its edit constraints are checked against the wrong object. The second step of the path is validated against the object being edited rather than the object the first step leads to. So a mandatory property reached through a path is reported on, or checked against, the wrong instance. Constraints on a path need to be evaluated on the object the path actually reaches, and the tests need to show which object's property is missing.

VallaraCompositionExpression.AddEditConstraints deliberately adds nothing for the composition itself. It forwards to both sub-expressions, and both receive the same thisObj, bindingName and constraints. For _expression1 that is correct, because it starts from the current object. _expression2, however, is a step applied to whatever _expression1 yields. Handing it thisObj means a property get like Code ends up checking the edited object. In the test, that object is a Line, when the property actually belongs to the Order held in the global. My fix is to pass _expression1.GetValue(evalContext, thisObj) as the target for _expression2, the same object _expression2 would see when the composition is evaluated.

The alternative would be to make every second-step expression aware that it is composed. That spreads the knowledge around, while the composition is the one place that already knows the chaining. One edge case needs a look: _expression1 may evaluate to null, and the existing AddEditConstraints implementations may not handle a null target. Evaluating _expression1 here can also trigger side effects or cost.

For the test in the order-world fixture, I register a fresh Order as the global "order", compile a property get for Code on the global variable expression, and then add edit constraints while the edited object is a new Line. To prove which instance was checked, the fixture gets a detailed message provider whose MandatoryPropertyIsNotSet names the runtime class. The first constraint's message should then read "Order.Code is missing", not a message about Line.